Sound effects and music don't follow the volume sliders correctly. When sound volume is 0.5, effects play at about a quarter of full volume because the setting is applied twice. Music follows the sound volume setting instead of the music volume setting, and the looping music source doesn't seem to take the computed volume at all. Each slider should scale only its own category, and apply exactly once.

Both PlaySound overloads that take a clip name pass AudioPlayer.soundVolume into PlaySound(clip, volume). According to the existing comment, that method multiplies by soundVolume again, so the effective volume is soundVolume squared. Music has a different mix-up. The string-based PlayMusic passes musicVolume, but the private PlayMusic(clip, volume, pitch) does `volume *= soundVolume`. Music therefore ends up at musicVolume × soundVolume, and the music slider has no independent control. Also, where the private method sets up the looping source (priority, pitch, loop, mute), I don't see source.volume being assigned, so the computed value may never reach the AudioSource.

The cleanest fix is to let each internal method apply its own global setting once. Callers then pass only the clip. I'll call PlaySound(ac) and PlayMusic(ac), which probably rely on overloads defaulting to volume 1 and pitch 1. I need to confirm those exist, or add them, and check other callers that pass soundVolume or musicVolume explicitly. In the private PlayMusic, I'll multiply by musicVolume and set source.volume = volume on the looping source. The volume > 0.01 guard now checks the music setting, so music at zero won't start even when sound is up. Tests should check that effects play at soundVolume, music at musicVolume, and that changing one setting doesn't affect the other.